The tests in InicioTests give no hint of which requirement in JOBS.md each one backs up, so it is hard to see what is covered. Each test should point to its numbered JOBS.md item. That way coverage can be audited and a failing test traced back to the job it protects.

Right now the four tests in InicioTests only have their [Fact] attribute and a descriptive Spanish name. Nothing connects them to the numbered jobs in JOBS.md. The other test classes are getting the same treatment, so InicioTests has to match. I will put a plain comment such as "// JOBS.md 17" above each [Fact]. Custom attributes or traits would need extra plumbing, and a comment is enough for a person or a grep.

The mapping comes from what each test checks. TicketDeVentaConDineroYGranel is the cash-and-bulk sale ticket, item 17. VentaEnEsperaGuardaYDevuelveSusLineas is the held sale, item 16. PesoConComaDecimal is scale weight parsing, item 9. EntrarRechazaClaveMalaYAceptaAdminEnBaseNueva is login, item 3. I should still check these numbers against JOBS.md. The comments do not change any behaviour, so there is nothing new to test. The suite only has to compile and pass as before.